Several helpers in this part of Module1 have opaque three-letter names, for example dit, dke, dhq, dht, dga, dgk and dgm. Call sites use them to copy a worksheet, reset a vector to empty after freeing its block, allocate raw storage, and destroy element ranges, but the names say none of this. Reviewing the vector and worksheet lifetime code means looking up every callee. I want these helpers to have names that state their purpose, and behaviour must stay exactly the same. Other files call the same helpers and are being renamed at the same time, so every call site must stay consistent.

Most of what the code in this region does is plain vector bookkeeping. The worksheet copy constructor zeroes 356 bytes and then calls dit to copy the source into itself. Each deallocation path frees the block, with dhl or a per-type Deallocate helper, and then calls dke, which puts the begin, end and capacity fields back to an empty state. The cell-vector copy gets raw storage through dhq(dzu(count)). The thin wrappers cst, ctz, cqg, cql, cqt, cqz, crg, ctg, cpe and cod each pass a range and an allocator on to a per-type destroy helper: dhk, dht, dgk, dgm, dgo, dgs, dgx, dho, dgb and dga. The logic is fine. What is wrong is that a reader cannot tell from a call site whether dke frees memory or only clears pointers, or whether dht destroys or constructs.

I will give each callee a name that describes its effect. dit becomes CopyWorksheet. dke becomes InitEmptyVectorData. dhq becomes AllocateBytes. The range destroyers become Destroy…Range names keyed to their element type: Cell, RowBlock, Worksheet, UInt16, UInt32, LargeString, WideChar, Char, CellVector and Xfrk. InitEmptyVectorData needs care. Every caller casts its vector to std.CellVectorData*, including the ColInfo, UInt16, UInt32, wide-char and char vectors. The helper is therefore generic over vector layout, so its name must not suggest it only handles cell vectors. Naming it after its effect on the three pointer fields keeps it honest for all those callers.

One alternative is to add the descriptive names as forwarding wrappers and leave the old ones in place. That would let me rename one file at a time. I am against it, because it doubles the number of entry points, and a reader would still meet both spellings. A second alternative is to rename the outer wrappers such as cst and ctz in the same pass. I am leaving those alone for now. They are called from elsewhere, and keeping the scope to the callees keeps the change reviewable. The outer names can follow separately.

Module1 is a partial class spread over many files, so every reference to a renamed helper has to change at the same moment. The other files already show this. dhq becomes AllocateBytes in the grow-and-fill paths, dhs becomes Get12ByteBlockSize, and helpers such as dea, deh, deq, dfo and did get descriptive names too. I still need to look at whether anything outside Module1 names these methods, or reaches them by reflection or string lookup. If something does, a plain compile would not catch it.

There are a few details to hold steady. Signatures stay byte-for-byte the same, including the casts at call sites and the allocator arguments. cod passes the vector's own address as its allocator, and the comment explaining that stays. Argument order stays the same too. In the copy assignment paths, the destroy call runs before the capacity check and the possible reallocation, and DestroyRowBlockRange must keep that position so the old elements are destroyed before their storage is dropped. The new names must not collide with any existing member of the partial class, which I will check before committing to them.

Since behaviour should not change at all, the main guard is that the whole project builds with no leftover references to the old names. Beyond that, tests should exercise the code paths these helpers sit on. That means copying a worksheet, copy-assigning a row-block vector both into a larger and into a smaller capacity, and tearing down each vector type. After teardown each vector should hold empty begin, end and capacity fields, and no block should be freed twice.